The instrument content enum is now called InstrumentContentIdentifiers, and code that still indexes content mappings through the old InstrumentContentTypes name has to move over. This override, which maps the Telehear, CMT and split memories, is one of them. Moving it keeps the build consistent and the naming uniform across every device override.

This override calls base.CreateContentTypeMapping() and then fills three slots: TelehearMemory with Spro_TelehearRwa, CmtMemory with Spro_CmtState and SplitMemory with Spro_SplitState. Each slot is indexed by casting an InstrumentContentTypes member to int. The enum has been renamed to InstrumentContentIdentifiers, so these references probably no longer compile or at least no longer match the rest of the code. The sibling overrides for the AirPhone, feature-control, ANC battery, binaural and calibration mappings are switching the same way.

The fix is a plain rename of the enum name in each index. The memory arrays and the member names stay the same, and I also drop the space after the cast to match the siblings. The slots only land correctly if each member keeps its numeric value under the new name, so that still needs a check. A test should confirm that these three content slots still resolve to the same MemoryTypeIDs as before.